The XML doc comments and inline comments in the OpenXmlWriterHelper class are written in Hungarian. They cover SaveCustomStylesheet, CreateShareStringPart, WriteCellValueSax, the cell format list and the number format note. Anyone who doesn't read Hungarian can't follow what each StyleIndex means or how cells are written, and IntelliSense tooltips are unreadable for them. The comments should be in English, with the same meaning and the same detail. The CellaStilusEnum member names that the comments refer to should stay recognisable. Code behaviour must not change at all.

Right now the class summary, the SaveCustomStylesheet summary, the CreateShareStringPart summary and the WriteCellValueSax summary are all in Hungarian. So are the trailing comments on the cellFormats entries and the note above the local cf function. The SaveCustomStylesheet summary matters most. It is the only place that explains in words what StyleIndex values 1 to 15 look like; the per-line comments only give the CellaStilusEnum names. It also lists font ids 0 normal, 1 bold, 2 large, 3 medium-large, fill ids 0 none, 1 pattern, 2 blue, and border ids 0 none, 1 thin. Without that mapping, a reader has to decode each cf(...) call by hand.

This is purely a documentation problem. The stylesheet, the shared string table and the SAX cell writing all work. The team's working language is simply not Hungarian. So I am only touching comment text. No identifier, argument or string literal changes.

I could also rename the Hungarian identifiers, such as CellaStilusEnum and the member names in the per-line comments like KekBoldKozepre, Keretes and EzresTordelEgeszKeretes. I won't. Those comments name enum members that callers use, and renaming the enum would reach into other files. I want to keep this change to one file with no behaviour risk. So those names stay verbatim in the comments, and only the descriptive parts get translated. For example, "(fejléc)" becomes "(header)" and "sortöréssel" becomes "wrapped".

The translation has to stay exact, because the summary carries real facts. Format 2 is blue, bold, centred and wrapped. Format 15 is the wrapped one of the bordered pair 14/15, with 14 decimal and 15 integer, and the comment must say so. The ordering in the cf calls backs this up: 14 is cf(4, 0, 0, 1) and 15 is cf(3, 0, 0, 1, null, true). The numFmt note also has to keep the mapping 3 = #,##0 and 4 = #,##0.00. Only "beépített formátumok" becomes "built-in formats". For WriteCellValueSax, the comment must keep three points: the type attribute t, the extra attributes such as s for style, and the InlineString versus value branch. It must also keep that the decimal comma is converted to a point, since that is a real behaviour that users depend on.

Index 0 says "alapértelmezett" and becomes "default". Index 1 is labelled Nemformazott, an enum name, and stays as it is. I also have to make sure no XML doc tag is broken. The summary blocks must stay well-formed so the build doesn't start warning about malformed comments. The accented characters go away, which avoids any encoding issues in the doc output.

Nothing else has to change. Other files may have Hungarian comments, but that is out of scope here. For testing, the compiled output should be identical. It is worth a quick check that the generated styles part is unchanged, for example by comparing the CellFormats count and the attributes of a couple of entries before and after. Mostly this is a review task, confirming each translated sentence matches the cf arguments it describes.